The quote record's price is moving from a number to the exchange's own text, so the price written into the `stg_trade` rows keeps its original formatting rather than whatever a decimal round-trip produces. The strategy's state member is also being renamed to its Chinese name. After these changes, the BTC-pair long/short entry check in this strategy no longer builds. I want it to build and behave as before: the overtop check still compares a numeric price, the inserted row stores the raw quote text, and entries still fire only when the strategy is flat or stopped.

Right now the BTC-pair branch runs only when `qe.symbol` matches the coin plus "BTC", `sti.殖利率` has the right sign, and `sti.status` is `enum狀態.空手` or `enum狀態.停止`. It then calls `sti.notice.IsOvertop(qe.price, …)` with two thresholds taken from `sti.overprice`, applies 作多 or 作空, and inserts a row that includes `'{qe.price}'`. Both pieces now break. The quote type's `price` is becoming a string, and it gains a decimal accessor, `DecPrice`, that parses it. The strategy's state property is being renamed to `狀態`, and the sibling strategy file is switching to that name too.

I am keeping the SQL interpolation as `'{qe.price}'`. That is the point of the string field: the stored text is what the exchange sent, and it is already inside quotes in the statement, so the column sees the same shape as before. The numeric check is the part that must stay decimal, because `IsOvertop` works on decimal thresholds (`overprice * 0.005M` and `overprice * 0.05M`). I am passing `qe.DecPrice` rather than parsing inline at each call site, which matches what the other strategy does for its momentum calculation. The `_log.Info` lines do not reference the price, so they are unaffected. The state check becomes `sti.狀態` in both the long and the short branch. The comparison values and the `||` structure stay exactly as they are.

The edge cases sit inside `DecPrice`. It uses `decimal.Parse` with no culture or format, so an empty or null price, or a machine locale with a comma decimal separator, would throw here instead of skipping the quote. I should probably confirm that whatever fills `price` always writes invariant-formatted text. Each branch reads `DecPrice` once, so parsing twice is not a concern. The other callers of `qe.price` and `.status` across the project still need a sweep. Any place that did arithmetic other than `+` on `price` will now fail to compile, which helps locate them, but a `+` still compiles as string concatenation.

For a test, I would feed a quote whose price text has trailing zeros, such as "0.06500000". It should check three things: `IsOvertop` receives 0.065m; the inserted statement contains the text verbatim; and with the state set to something other than 空手 or 停止, neither `ApplyTips` nor the insert runs.